The minigame test class checks several puzzles end to end but leaves four of them unchecked: the inventory threat hunt (level 1), the spot-the-difference photos (level 2), the trail clean-up sorting game (level 6) and the triptych assembly (level 10). Nothing confirms that these can be won, that they set their completion flag, or that they report success to the adventure manager. Winning runs for each are wanted, including one failed attempt where the game defines one, so regressions in their win paths and reset paths show up as failing tests.

The test class already builds a level with BuildLevel, waits for the minigame UI with WaitForAttach and WaitForExit, and makes objects with helpers like Child, Many, FadeObject and Clip. It then checks the story flag and MiniGameReturnFlag at the end. I follow that pattern for the four uncovered games. Two small helpers keep the setups short. One makes a numbered list of BrodcastCollider children with a tag chosen per index. The other sends a drag to a world point. That second one converts through Camera.main.WorldToScreenPoint, because OnDragInput takes a screen point. It also clears InsideDrag first, so the collider reports the drag as it would when TraceCollider sends one.

For Ekwipunek, the collider tags carry the meaning. Tags "1" to "6" are real threats and "9" is a false one, with 24 red and 8 green marks available. I want both the reset path and the win path. Four right picks plus the false one pauses the game, plays a speech, and then clears the board. That state should leave pauza false and zaznaczeniaRed[0] inactive, and the UI must not be heading to exit. After that, five real threats finish it, set flag 17 and return Success. SpeechManager is registered under the "AdventureManager" name with the expected speech ids, so speech-driven waits end.

For Fotografie, the differences are tagged 11 to 20 and their marks 1 to 10. The digit objects 0 to 10 show how many are left. I expect five differences to be enough on the default difficulty. After four, the digit for one remaining should be active and wygrana should still be false. The fifth sets wygrana, and exit should set flag 18. Checking zaznaczenia[6] pins down that hitting a difference tagged n lights the mark for n minus 10.

Sprzatanie is the heaviest setup. It needs a camera, the swistakowa animation clips and three layouts. I use one layout for all three, holding 20 paper items tagged "1" and placed to the left. The bin colliders are named "1" (paper) and "3" (glass), placed apart and enlarged so a screen-space drag lands clearly in one of them. Dropping a paper on the glass bin must leave it active and keep the marker "1p" hidden. Dragging all 20 onto the paper bin should deactivate each item, show the marker, set koniec, and lead to flag 22.

Tryptyk needs arrows, scroll colliders, a bin, a background with limits, and a frame with ribbon and frame colliders. One element, one target collider and one flat picture stand for all ten indices. First I drop off the target at (-8, 2, 0). The level must stay at koza and the element must go back to the bin height. Then ten drops on the target move the level forward. After each drop I wait until the level changes or the UI leaves Visible, with a 20-second bound, since placement probably animates. It should end with flag 27 and Success.

The edge cases I care about are the wrong moves: a false threat, a wrong bin, and a missed target. Each should leave the game recoverable and not end it early. The tests rely on EngineHost.Reset isolating each case. No production code changes. If any assumption about thresholds or tags is wrong, the failing assertion will point at it.